When a scheduler callback sends appointment view infos to the client, each one is skipped if its checksum matches the one the client already holds. If two appointment controls swap places in the appointments block and their data is unchanged, their checksums stay the same. The callback then sends nothing for them, and the client keeps each view info under its old index, so the rendered appointments no longer match their controls. A moved appointment should be sent again with its new position. The host's scenario 004 check should cover this case and fail when those view infos are left out.

Right now GetViewInfoJsonWithCheckSum builds the appointment's view-info list and computes the checksum with HashValueBase.CalcCollectionHashString before it appends the index. The index and the checksum then go on the end of the list. The checksum therefore covers only the view data, not the position. The serializer probably compares these checksums with the ones the client sends back and drops the entries that match. So a control that only moves within the block looks unchanged, and the client never learns its new index.

The simplest fix is to append the index before hashing, so the checksum covers both the view data and the position. The list keeps its shape, with the index second-to-last and the checksum last, so the client reading it should need no change. I could instead special-case moved controls in the comparison logic, but that would mean tracking old positions on the server. Folding the index into the hash lets the existing checksum comparison handle moves for free. One consequence is that every control after an insertion or removal point also gets a new checksum and is resent. That costs more traffic but gives correct indexes. I still need to confirm that nothing else recomputes this checksum independently from the view data alone and expects the old value.

For the test in the host's 004 scenario, I build an AppointmentsBlock with two AppointmentControls, serialize once, and collect each view info's trailing checksum keyed by its first element. Then I move the first control to the end and serialize again, passing those checksums as the client state in slot "2". The test asserts that both view infos come back in slot 3, with a count of 2. Today the count would be 0 because neither checksum changes, so that assertion pins down the regression.